On the barter screen, when a user removes or changes one of their own items, the match view can break. The app may crash while building match notifications because it assumes every liked item is still in the user's list. Like and Dislike also stay enabled when no item is shown, and reviewing the last match blanks the card instead of keeping it. The screen should stay stable and consistent as the user's items change.

Right now LikeCommand and DislikeCommand have `canExecute: () => true`, so either can fire even when ActiveItem is null. That happens after the view clears ActiveItem to show the "no matching items" label. After a like or dislike, when no unreviewed item is left, ActiveItem is set to null. The match-notification loop calls `MyItems.First(item => item.Id == itemUserLikes.ItemId)`. That throws if the liked item has since been deleted from the user's items. The companion view change makes this more likely: the picker now rebuilds MyItems whenever it lists an item that is no longer owned, not only when an owned item is missing. So MyItems can shrink while old likes still reference the removed ids.

My fix is to tie both commands' canExecute to `ActiveItem != null`. They are built with `PropertyListener: this`, which probably re-checks the condition when properties change. In the match loop I use FirstOrDefault and skip the entry when there is no hit, since a notification for an item the user no longer owns means nothing. When no unreviewed item remains, I keep the current ActiveItem instead of nulling it, so the card doesn't blank out during a reload. The "no match" state now comes only from the view's explicit reset. A test should check three things: the commands are disabled when ActiveItem is null, a like that references a deleted item does not throw, and ActiveItem survives when the queue runs out.